If opening the store fails early, for example because the file is not a valid database or is busy while the first pragmas and table creation run, the constructor throws but leaves the connection open and the copied key in memory. Only failures from the key check onward get cleaned up. Any failure during construction should close the connection and zero the key copy before the exception reaches the caller. Otherwise a failed open can keep the database file held and leave key material behind.

The constructor copies the key into `secret`, creates the directory, builds the SqliteConnection with pooling off, then calls `db.Open()` and runs the command that sets WAL, synchronous, secure_delete and busy_timeout and creates `records`. The `try` only starts at the transaction that creates `key_check`. By the comment, the matching catch closes the connection and zeroes the key copy, and it probably rethrows. An exception from `Open()` or from that first batch skips the catch entirely. That is exactly where a corrupt or non-database file, or a lock that outlasts the busy timeout, is most likely to fail.

I move the `try` up so it begins right after the connection object is built and covers `Open()` and the pragma batch. I reuse the cleanup that already exists rather than adding a second catch or a separate guard. The connection constructor itself only parses the connection string, so it can stay outside. The `using var c` for the pragma command now lives inside the try scope, which is fine because it is still disposed when the block ends. The key-check and transaction code keeps its behaviour and only shifts inward.

A test should point the store at an existing file filled with bytes that are not a SQLite database and assert that construction throws. After that, with pooling off, the file should no longer be held open and can be deleted or reopened. If the test can reach `secret`, it should also check that the key copy is all zeros. The wrong-key case should still throw and clean up as before.